The two schema variants (Ifc2x3 and Ifc4) of this entity class override the internal entity lifecycle methods under names that no longer line up with the rest of the toolbox. Other entity classes use a different, shared vocabulary for loading the parsed parameter list, clearing references, inverse-attribute lookup, the attribute type names and the clone list. Some use "initialize" for the load step and others use "loadAttributes". This class should use the same method names as every other entity so it builds against the common base and reads consistently. Its behaviour should not change.

Both nested variants in this file, Ifc2x3 and Ifc4, override a fixed set of internal hooks. The first fills GlobalId, OwnerHistory and the rest by position from an ArrayList: index 0 is GlobalId and index 1 is OwnerHistory. The second nulls out changeListeners, cloneList and the remaining references. There is a pair of inverse-attribute accessors that always throw "Unknown inverse attribute: " followed by the name, and a predicate that always returns false. A method returns the string array of attribute type names in STEP order. The last entry is SET for 2x3 and LIST for 4. A getter and setter wrap the cloneList field. Right now these hooks are called loadAttributes, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getCloneList and setCloneList.

The other entity classes being touched alongside this one are moving to one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, and getAttributeTypes for the class array. Some of them currently say initialize rather than loadAttributes, so the naming has drifted between files. Every one of these methods is a sealed override, so the base class is probably being renamed at the same time. A class left on the old names would then stop compiling, because there is nothing for those overrides to match. That is the need here: rename this file's eight overrides so they line up with the renamed base. For the clone list pair that means getList and setList.

I could keep the old names as thin forwarding methods, but that doesn't work with sealed override. An override needs a base member of the same name, and a non-override alias would be dead weight that nobody calls through the base. A straight rename is the only shape that fits. The bodies stay exactly as they are. The field is still called cloneList and is still what getList returns and setList assigns.

The comments need the same care as the signatures. In the Ifc4 variant, the note above hasInverse mentions getInverseAttribute and setInverseAttribute by name, so it should say getInverseValue and setInverseValue. The Ifc2x3 note just says "the get and set calls above" and can stay. The LineNumberTable, Signature and MethodImpl attributes go along unchanged.

There are no real edge cases in behaviour, because nothing executes differently. setParameterList still casts by position and will still throw on a short list or a wrong element type. reset still leaves back-references on parent and children in place, as both comments say. hasInverse still returns false for any name, and the two inverse accessors still throw for any name. The risk is in callers. Any code that invokes the old names through the internal access class needs a look. One place I know to check is the person entity's addOfPersonInverse, where the comment already talks about hasInverse. I should confirm the call itself uses the new name before I consider the rename complete across the project.

For tests, the main check is that the project builds with both variants overriding the renamed base members. Beyond that, I'd call through the base type on each variant. Passing a list into setParameterList should leave GlobalId equal to element 0 and OwnerHistory equal to element 1. reset should leave the clone list null. setList followed by getList should return the same list. hasInverse should return false for an arbitrary name. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes should still end with SET in the 2x3 variant and LIST in the 4 variant.